The racer always starts a level with its default look, no matter which skin the player has bought or unlocked in the shop. The player's racer should wear the skin currently in use, including after a relaunch, so that choosing a skin has a visible effect in the race.

Right now the level setup calls player.Init with only the level and the drawing manager, the same as the opponent. Nothing tells the player's racer which skin is in use, so a skin picked in the shop never reaches the race. The skin system already keeps the used skin: SkinManager.Instance.GetSkin with an IsUsed predicate returns it. A Skin carries a previewPrefab body and a shoe. So I will look up the worn skin here and pass its previewPrefab and shoe into player.Init. The racer's Init then has to take those two extra arguments and build the body from them; that signature change still needs doing. The opponent keeps its two-argument call.

The edge case is a player with no skin in use. GetSkin can probably return null then, so I pass null for both and Init must fall back to the default body. Reading the skin at level setup, and not caching it, means a relaunch picks up the saved choice. A test should get a skin by video from the shop, check that the player racer wears that skin's body, and check that it still does after a relaunch.